The KVM provider (028) reports storage data with its own names: file kinds such as Directory, Normal, DiskFile, FloppyFile and IsoFile; disk and pool flags such as LVM, QCOW2, THIN_PROVISIONING_DISK, DIR, DEFAULT and APPLICATION; volume kinds DEVICE and PARTITION; and formats such as RAW, VMDK, UNKNOWN, ISO_9660 and DIR. Today our storage enums cannot parse these names, so KVM inventory fails or loses detail. Every one of these names should parse. Where a name has the same meaning as an existing member, it should give that member's value. The other providers must keep working as before.

These storage enums only know the names that the existing providers use. The file-kind enum ends at TemplateConfig = 16. The disk-type flags enum has Raw, Lvm, Qcow2, Thin, Shared, System and more. The volume-kind enum ends at Rdm = 6. The format enum ends at Vsan = 15. None of them has names like DIR, ISO_9660 or PARTITION, so parsing by name fails. The sibling enums for networks, machine types and parts need the same KVM names. I'll handle those the same way, with aliases where the meaning is shared and new values only where a concept is new.

Most KVM names just spell an existing member another way. I'll add them as aliases with the same value, such as Directory = Folder, QCOW2 = Qcow2 or ISO_9660 = Iso. Callers then compare against the same values whichever provider the data came from, and I need no separate mapping table. Some concepts are new and get real values. A device and a partition take 7 and 8 after Rdm. A directory-pool format takes 16 after Vsan. The flags enum is harder. For a directory pool I plan to take the top bit with an unchecked cast of 0x80000000, which I believe is the last free one. I should check that the enum is int-based and that no code treats a negative value as invalid. No single bit is left for DEFAULT or APPLICATION. I'll define them as combinations no other member uses: DIR | Location, and Data | ExtendedDisk.

Aliases share a value with the original member, so ToString on that value may return either name. Any code that writes these enums by name needs a look. Tests should parse each KVM name and check the value it gives. They should also check that DIR, DEFAULT and APPLICATION do not equal any existing member, and that HasFlag works on the combined values.